The menu screens that draw player star ratings need to build and render correctly now that the game is moving to the newer XNA Framework. The partially filled star, which fades in according to the fractional part of a rating, should keep working in both places.

Both star-drawing loops work out Fractional as the rating minus the current star index. When it is positive, they tint the filled star texture with a Color whose alpha is (byte)(Fractional * 255) and draw it over the empty star. The rest of the project is moving to XNA 4.0: Color now lives in Microsoft.Xna.Framework, render targets are set without an index, and SpriteBatch.Begin takes a BlendState. The Color constructors I want to rely on there take int or float components, so I pass the alpha as (int)(Fractional * 255) to line up with the three int literals. That goes straight to the int overload instead of narrowing to byte and widening back.

One edge case: if Fractional ever went above 1, a byte cast would wrap, while the int overload probably clamps to 255. The loop bounds are what keep it in range, and I'm not changing them. I also still need to check the blend state used for these sprite batches, since XNA 4 treats alpha differently. A visual check should confirm that a rating like 3.5 shows a half-faded fourth star on both screens.